In the manual card entry screen, the expiry year is saved exactly as the operator types it. A four-digit year such as 2027 is stored as-is, while the card record expects a two-digit year. Any input should end up as the two-digit form, so 2027 and 27 both become 27.

Right now the code reads the edtavAnovalidade field with cgiGet, parses it with NumberUtil.Val, and casts it to short. The result goes into gxTpr_Financeirocartaomanualanovalidade before complementarfinanceiromanual runs, and nothing trims it. An operator who types the full year gets 2027 stored, but the month is a plain two-digit value and the year is probably meant to be too. Taking the parsed value modulo 100 before the cast keeps only the last two digits. It leaves input that is already two digits unchanged, so no branching on length is needed.

The main edge case is an empty or non-numeric entry. That parses to 0 and stays 0, as it does today. Any validation of that belongs elsewhere and still needs a look. The form's input length and mask may need widening to accept four digits, and that probably lives in other generated parts.

A test should check that 2027 and 27 both store 27, that 2000 stores 0, and that the month field is unaffected.